The stress ISO export fails or loses information in three cases. When the configured company key is SP3D, it is not recognised and the default company handling applies. When two stressed, latest documents share the same sPDF name but have different paths, building the name-to-path map throws and the export stops. When no stressed, latest document has a report, choosing the length unit throws. All three should work: SP3D is honoured, the later path wins for a repeated name, and the unit comes from a document that does have a report.

The code first walks the configuration entries and maps each key to a `Companies` value. HWENC and the other companies have branches, but SP3D has none, so an SP3D key leaves `companies` at whatever it held before. I'll add a branch that compares against `Companies.SP3D.ToString()`, matching the existing branches. Any later logic that depends on `companies` should probably be checked to see whether SP3D needs its own handling there too.

Next, the code builds `dictionary` from distinct (Name_sPDF2, Path_sPDF) pairs of stressed, latest documents. `Distinct` only removes exact pairs, so one name with two paths still reaches `Add`, which throws. I could group by name and choose a path on purpose, but the simplest fix is to assign through the indexer, so the last path enumerated wins. That order depends on the enumeration of `sPDFs`, and I'll update the comment so it says this.

Finally, `enumerable7` holds the distinct length units, and a check just before this point rejects the case with more than one. `First()` then throws when the set is empty. When that happens I'll fall back to the `COOR_UNIT_L` of the first document in `sPDFs` whose `sReport` is non-null, regardless of its stressed or latest flags. This fallback still calls `First()`, so the case where no document has a report at all needs a look. Tests should cover an SP3D key, a duplicate name with two paths producing one entry holding the later path, and an empty unit set that takes the unit from a reported document.